Items with item-specific extra or override margins are not excluded from the general spread as expected. The calculator selects them using an ApplyMarginToItemType value that the margin helpers no longer recognise, because other margin code now uses Item for direct item margins. The calculator should pick up the same item-level margins the rest of the spread pipeline treats as item-specific, so no margin is spread twice or skipped.

In this calculator, both the extra-margin path and the override-margin path first gather the ids assigned to any spread group. They then ask GetIdsForItemsWithExtraMargin and GetIdsForItemsWithOverrideMargin for ids using ApplyMarginToItemType.SpreadGroupContributingItemsOnly, and finally drop the spread-group ids. The related helpers that filter DirectItemsExtraMargin and DirectItemsOverrideMargin are moving to compare against ApplyMarginToItemType.Item. The totalling code and the excluded-from-pool populator follow the same scheme. If this calculator keeps passing the old value, its selection no longer matches how the margins are tagged. Item-specific margins would then probably be missed or double counted.

I am only changing the enum argument in both calls to Item. I am not touching the spread-group exclusion, so items in a group are still handled by the group logic. Other places that still use old enum members need a look. A test should pin down that an item with a non-zero item-level extra or override margin, and no spread group, is returned. The same item assigned to a spread group should be left out.